Several local variable names in the enemy movement and action code say something other than what the variables hold. In EyeballMoveCtrl, the flag that records whether the eyeball actually moved this step is called tryTangent, and the aggro box's layer component is called hitColCom. Readers can mistake these for a tangent-only flag or an attack hitbox. The names should describe what they hold, and behaviour must stay exactly the same.

In EyeballMoveCtrl, the aggro handler takes the ColliderLayerComp from aggroBoxCollider but stores it as hitColCom. That suggests the attack hitbox, which is a separate thing in EnemyActionCtrl. In the movement step, tryTangent holds the result of the direct TryMove toward motionDir, then of the tangent one way, then the other way. It is also what gates the move audio. So it really means "did any move succeed", and its name hides that the first attempt is not a tangent at all. I'll rename these to aggroColCom and moved.

This is a pure rename: the logic, the order of the fallbacks and the audio condition all stay the same. The same copied code lives in EnemyMoveCtrl, and similar unclear names appear in JoseMoveCtrl, EnemyActionCtrl and AscenderComp. I'll rename those in the same pass so the names match everywhere. I still need to check that every use of each old name inside its method gets updated. There is no behaviour to test beyond confirming that the project compiles and that enemies still aggro, steer and play footsteps as before.